The mini chat panel on the status screen cannot be used to send anything. A player can open it, but a line typed on the device's keyboard never leaves it: neither its whisper button nor its send button delivers the line. The panel should send the typed line through the whisper button to the current whisper target, and through the send button on the chat's current channel. Either way the field should clear afterwards, and the line should show up in the instant message window like any other whisper.

The chat test already drives the main chat window: a typed line goes out, a guild line with no guild reaches no one, and a whisper reaches only the named player. It ends by tapping a speaker's name so the channel shortcut reads "Cy". The status screen holds a second ChatWnd, m_MiniChatWnd, opened by its BtnMiniChat button, and it has BtnSendSecret and BtnSend buttons. The feature needs those buttons to take the text that arrives from the device's keyboard, which is probably a different path from the main window's text field, and send it. Most likely the mini panel's button handlers, or its keyboard-input handling, are missing or not wired up, so that is where I look first. I want the mini panel to reuse the chat window's existing send path rather than a second one, so that filtering and channel choice stay the same.

The test extends the same scenario. Once the whisper target is Cy, it opens the mini panel, then for each button in turn sets the field text, types the same line through TouchScreenKeyboard, and presses that button. For each one it checks that the field empties and that the instant window gains exactly one line reading "To Cy:" plus the text. That proves the send button follows the chat's current channel, which is now the whisper, and that the whisper button targets Cy. The test stub for TouchScreenKeyboard.Type may also need work.